There is no test for a Windows-account login where the only configured authentication plugin is server-side and does not accept the credentials. We want to pin down that the login then falls back to the built-in Windows login and does not use the CyviRel login.

The authenticator tests cover a few paths already, such as LogInReturnsTheVaultAsTheUser. None covers a plugin whose AccountType is MFLoginAccountTypeWindows and that is configured only through server.AuthenticationPlugins, so the client passes the connection data on unchanged. I'd add a fact that registers such a plugin ("LDAP (Windows)", with an AssemblyName pointing at the LDAP provider) and connects as "CORP\\carol" with an empty ConnectionData. I expect the plugin to be tried first and to fail, and then a second attempt to follow with a null Plugin. That second attempt should be a specific Windows user (MFAuthTypeSpecificWindowsUser).

I don't change production code here. I only record what the authenticator does, so I'll check that the fixture's server really rejects carol through the plugin. The test should check the exact order of the attempts by their Plugin names, the auth type of the last attempt, and the two flags. IncludeCyviRelLogin should be false and IncludeWindowsLogin should be true. Together these show that the fallback is limited to the Windows account type.